The discount add/edit page no longer builds. The data-layer methods it calls, Update on an existing discount and ProductDiscountCollection.Add, now report their error message through an out parameter, not a ref one. The page needs to compile and save discount tiers again, keeping its current behaviour.

The page passes strErr by ref to nd.Update in the edit path and to ProductDiscountCollection.Create().Add in the add path. The service methods now declare that argument as out, so these call sites no longer compile. The same change is probably needed across the rest of the admin pages, since other pages call Update, Add and ChildrensByObject in the same way. The fix is to pass out strErr at both calls. The variable can stay declared as it is, because assigning a value before passing it as out is harmless. I don't wrap the methods or add ref overloads, because that would keep two ways to report errors.

Behaviour does not change. The edit path still closes the dialog on success. The add path still treats a null return as failure, and strErr is still not shown to the user. A test should check that both the edit and the add path save a Product-way discount and close the dialog with the same messages as before.